The PVE unit setup in SceneTable (`Unit`) and the PVP unit setup (`PVPUnit`) each repeat the same prefab shaping. Both add the collider, damage point, nav agent and three pivots with their rings and pivot controllers. Any fix to that common body has to be made twice and can drift apart. The shared shaping should live in one place, and each unit kind should keep only what is its own.

Today `Unit` loads the prefab with `Resources.Load` and returns early if a `CharacterController` is already present. It then adds the controller with radius 1.5 and the "damage point" child. After those it also adds a "lightPivot" child with a `Renderer`, then the "agent" with a `NavMeshAgent`, then three pivots, each with an `Animation`, a "ring" renderer and an `ArmyPivotCtrl` (id set to the index, with the middle one as the centre). After that come the motor and weapon. `PVPUnit` repeats everything except the lightPivot, then adds `PVPGroupUnitCtrl` and `PVEGroupUnitAnimationCtrl`. The lightPivot is the only part of the body the two paths do not share.

I'll pull the common part into a helper, `UnitBody(path)`, that returns the shaped prefab. It returns null when the controller is already there, so both callers keep their "shape once" guard with a single null check. The lightPivot moves out of the shared part and into `Unit` after the guard. This way a PVP unit still gets no lightPivot, and a PVE unit still gets one. The only change for PVE is the order of its children: lightPivot now comes after the agent and pivots instead of before the agent. That probably doesn't matter, since children are looked up by name, though I'd check nothing indexes them. I considered passing a flag into the helper for the lightPivot, but keeping the difference in the caller is cleaner. A test should check that each prefab kind has the same components as before and that running the setup twice adds nothing.